The licensing code in the desktop app no longer builds cleanly because several types in the RetailManager.Desktop.Licensing namespace are declared more than once across files. These include the storage interfaces, the initialization read-kind enums, the trial initialization records and the paid-licence time codec. Each type should have exactly one declaration so the project compiles. Existing callers should keep working, and there should be no doubt about which definition is in force.

This file declares the storage abstractions IProtectedDataService, ITrialInitializationStore, ILicenseTokenStore, IPaidLicenseTimeStore and IPaidLicenseTimeInitializationStore. It also declares the PaidLicenseTimeInitializationReadKind enum, next to the result and evidence records. The same names are probably declared again elsewhere in the namespace, which produces duplicate-type errors. The same problem shows up in sibling files: a second TrialInitializationReadKind sits beside StateReadKind, a second pair of TrialInitialization records sits beside StateReadResult, and ProtectedPaidLicenseTimeCodec is repeated in the file that encodes initialization evidence. My approach is to keep one owner per type. Here I drop the interfaces and the enum and keep the records. In the sibling files I drop the repeated enum, records and codec.

The risk is that two copies are not always identical. The TrialInitializationReadResult I keep here has a required Evidence parameter. The copy I delete elsewhere defaulted Evidence to null. Callers that construct a result with only a kind need a look and may have to pass null explicitly. I also need to confirm that the surviving interface and enum declarations match what callers use, including the TryUnprotect out-parameter contract and the order of the enum members. A compile of the whole project is the main check. A test should then confirm that each read kind still maps as before, for example that a failed unprotect still yields Corrupt.